On devices whose locale uses a comma as the decimal mark, remote settings that carry decimal numbers are read wrongly or rejected. This affects car cash multipliers, daily gift frequencies and country CPM values, which are always sent with dot decimals. These values should read the same on every device. Also, looking up a car's stats before any car list has loaded should return nothing instead of failing.

Right now RemoteCarStatsDBv2 reads CashMultiplier with a plain float.Parse, which follows the current culture. On a device where "," is the decimal separator and "." is the group separator, "1.5" is either misread or makes the row fail. The same thing happens in RemoteCarStatsDB and RemoteDailyGiftFrequencies. The CPM parser in RenbeTix calls float.TryParse with the device culture, so it probably drops or misreads entries without any visible error. The remote data always uses a dot, so every float read should pass CultureInfo.InvariantCulture. Changing the thread culture globally would be a wider change than this problem needs. The int.Parse calls stay as they are. For TryParse I pass NumberStyles.Float, which still accepts a sign and an exponent.

Separately, GetStats calls carEnums.Contains, which fails when carEnums is null. That probably happens when only the old CarStatsDB string is present. It should just return null in that case. The tests should switch the current culture to comma-decimal and check that 1.5 and 0.25 come back exactly. They should also check that GetStats returns null when only CarStatsDB is set.